The direct-execution and DTM-access sequence handlers in the topology manager action layer no longer line up with the shared sequence-execution state names. This file marks sequences with SequenceExecuting and SequenceEnded, while a sibling action layer uses Running and Ended, so the same lifecycle is spelled three ways. The client-data types for DTM access and direct execution are also imported as if they were namespaces. The file should build against the current sequence-context and client-data definitions, using the one agreed pair of states, and carry only the imports it actually needs.

Today each sequence method here checks that context.ExecutionPosition is not negative, throwing ExecutionNotStartedException if it is. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.SequenceExecuting and, once the response has gone out, sets it to SequenceEnded. That happens after callerService.Execute in the first sequence, and after _FdtOutgoingCallAdapter.Execute in the direct-execution sequence. Another action layer in the same partial class family writes Running and Ended for the same two moments. The sequence engine probably reads these values to decide whether a context is still live, so every writer has to agree with whatever enum SequenceContext now exposes.

The target names are Executing for the started state and Finished for the completed state. I am renaming the member references in place rather than adding aliases or a mapping layer on the enum. Aliases would keep the three-way naming alive and let it spread again. The other action layers are getting the same rename, so after this every handler speaks one vocabulary. The rename has to reach every exit path, not just the happy one. The error branch in the direct-execution sequence sends an error response built with errorDataContainer and then returns early. It must set Finished before that return, or the engine would see a sequence that answered its caller but never ended.

The client-data imports are the second problem. DtmAccessClientData and DirectExecutionClientData are pulled in with plain using directives, which only accept namespaces. They now appear to be types, probably static classes holding nested types, so a plain using directive fails to compile. Turning them into using static directives brings their nested and static members into scope without changing any call sites. I prefer that to qualifying every use by hand. One thing still needs a check: this widens what is in scope. If a nested name in either class clashes with something already imported, such as from TopSrv or the DtmAccessService namespace, the compiler will flag an ambiguity, and I will need to qualify that one spot.

While I am in the header I am dropping imports that nothing here uses. Those are the Events and ICOM signal namespaces, the Abstractions action-layer namespaces, SanfordStatemachine, the CommSrv alias, Fdt and Fdt.Views, the Structure, Scripting and Diagnosis client namespaces, Types.Strong, Services.Interfaces and HelpingMethods. The build is the proof here: if any body still refers to something only those brought in, compilation will say so. I will keep TopSrv, the Signals namespace and the execution-engine imports, since the sequence bodies rely on them.

Outside this file, every other writer of the old state names needs the same rename, and the sibling action layer and state-machine files need the same using static treatment. Any remaining references to SequenceExecuting, SequenceEnded, Running or Ended, for example in tests or in code that compares states, still need a search. Reflection or serialization that stores the enum by name would also need a look.

A test should pin down the lifecycle, not just the names. A context with a negative ExecutionPosition should still throw ExecutionNotStartedException and leave the state untouched. A normal run should leave the context in Finished only after the response has gone to the caller. The error branch of direct execution should also end in Finished, with exactly one error response sent. A resumed run with a non-zero position should still pop its saved locals correctly and report Executing while it runs.